The camera spline walker misbehaves in a few ways. The config speed multiplier compounds each time a new spline is attached, so a multiplier of 2 gives 8 times the base speed after three splines. Turning easing off in the config has no effect, because each spline's own ease-in and ease-out still apply. A Once walker that brakes to a stop before the end of its curve never finishes, so the rig never moves on to the next route. A looping walker does not wrap cleanly past the end of its loop. All four should behave as configured.

When a spline is attached, the code multiplies `speedMultiplier` in place by `CameraConfig.SpeedMultiplier`. The comment even admits it: the factor compounds on every attach. The easing logic has a similar ordering bug. When `AllowEasing` is false, `_easeIn` and `_easeOut` are set to 0. A few lines later a reset block zeroes them again, and then `spline.EaseIn` and `spline.EaseOut` are copied in without any check of the config. So the config switch is simply overwritten.

For the multiplier, I'll stop mutating `speedMultiplier` and apply `CameraConfig.SpeedMultiplier` wherever the speed is actually used. That means the fixed-speed duration formula and the two `maxDistance` calculations, one in the main animate path and one in the ease-out search that uses `_accelerationEaseOut`. Resetting `speedMultiplier` on each attach is the other option, but it would throw away whatever per-walker value the caller set. Applying the factor at use keeps the two multipliers independent. For easing, the simplest fix is to guard both spline easing branches with `CameraConfig.AllowEasing`. That way the reset block leaves `_accelerationMode` at None and `_acceleration` at 1. I'll also reword the comment there, since its claim that easing always comes from the spline is no longer true.

The stall happens in Once mode with ease-out. `_acceleration` is decremented by `Time.deltaTime / _easeOut` with no floor. If the braking period ends before the curve does, `_acceleration` reaches zero and then goes negative, so `maxDistance` shrinks or reverses. The `_progress > 1f` completion check then never fires, `_motionComplete` stays false, and the next route is never enabled. I'll clamp `_acceleration` at 0 with `Mathf.Max`. I'll also treat `_acceleration <= 0` in Once mode as completion, which snaps `_progress` to 1 like the normal end does. One thing still needs a look: in ease-in mode `_acceleration` starts at 0. I have to confirm the ease-in climb raises it before this completion check runs in the same frame, or the new condition could end a ride on its first frame.

The loop wrap only subtracts the integer part once `_progress > 1.5f`. That leaves progress values between 1 and 1.5 unwrapped, so they are probably evaluated past the end of the curve instead of back through its start. Wrapping as soon as progress exceeds 1 matches the comment's own example, where 1.7 becomes 0.7.

Tests should cover each of these. One should set `AllowEasing` false and a multiplier of 2 on a spline that has easing, and check the position after one second shows full doubled speed with no ease-in. It should then attach a second spline and confirm it is still only doubled, not quadrupled. Another should use a fixed-speed Once walker whose braking ends on a short last segment, and assert that `MotionComplete` is true and the position sits at the end. A third should use a looping walker on a closed oval and check that it carries on through its start onto the first side rather than sticking at the end.